When a saved profile is found for this device on the server, the player is never asked whether to load it. The prompt method does nothing, so neither the load callback nor the cancel callback ever runs. The coin and ruby counters in the HUD also never reflect the player's current items. Both are needed so players can recover their farm and see what they own.

Right now showLoadNetProfileWindow on GUID has an empty body. Whatever calls it with onLoad and onCancel waits forever, because neither is ever invoked and no window appears. I have to wire a window onto GUID along with yes and no buttons. Each button's clickAction hides the window first and then calls its callback, so the prompt can't stay on screen while the chosen path runs. I set clickAction again on every call instead of once in Awake, because the callbacks change from call to call. That means a repeated call just replaces the earlier handlers. The window and buttons have to be assigned in the scene, and that still needs a look.

For the currency display, PlayerItems offers ItemsUpdatedEvent. I subscribe ShowItems in Awake and unsubscribe in OnDestroy, so a destroyed GUID doesn't leave a dangling handler on a static event. ShowItems writes itemCount for coinName and rubyName into the two labels. Any count that changes before Awake runs won't show until the next update, so the initial display probably depends on that event firing once items load. A test should check that yes and no each hide the window and call only their own callback, and that firing the items event refreshes both labels.